The generic helper that parses function block I/O elements calls its parameter and loop variable "inputs"/"input", yet it handles outputs as well. This misleads readers into thinking it is input-only. The names should reflect that the method handles any I/O element.

ParseFunctionBlockIO<TIo> is generic over AbstractIO, so it probably gets called for both input and output collections. Even so, its parameter is named inputs and each element is called input. For each element it reads the guid, Name, Pin and Type attributes into a new TIo and returns the list. None of that is wrong. The naming is just left over from an input-only view, and anyone reading an output parse through it would stop to wonder whether outputs get treated differently.

I'll rename the parameter to ioElements and the loop variable to ioElement. That is a purely local rename. Callers pass the argument by position, which I should confirm, so they don't change. Behaviour stays identical: the same attributes, the same int.Parse on Pin, and the same exception if an attribute is missing. I considered splitting the method into separate input and output versions, but that would duplicate identical logic. No new test is needed. Existing parsing tests should keep passing unchanged.